The plugin-loading loop in JsonConfigEditor uses misleading local names. The type that implements IPlugin is called packetType, and the plugin's full name is stored in pplugName, which is unclear. These names make the loader harder to read and maintain. They should be renamed to say what they hold, and the behaviour should stay exactly as it is.

The loader loads each assembly file and finds the first type whose interfaces include IPlugin. It creates an instance, reads its full name, and adds it to LoadedPlugins if that name isn't already there. Then it registers each of the plugin's masks in _masks, and the first plugin to claim a mask wins. The locals doing this are named packetType and pplugName. "Packet" has nothing to do with plugins, and "pplug" reads like a typo. Someone scanning the code could easily think it deals with some other kind of type. I'll rename them to pluginType and pluginName, which match the plugin and LoadedPlugins names already used here.

This is purely a rename inside one method, so nothing outside it needs to change. The duplicate-name rule stays as it is: the first loaded plugin is kept, but a duplicate's masks can still map to that name. The first-claim rule for masks also stays. No test needs new assertions. Existing loading behaviour just has to keep passing.